Strings passed from the GA4 analytics wrapper to the native library arrive without a terminating zero byte. The native side reads the string up to a zero byte, so it can read past the end of the data. Strings sent to the library need to end where the caller means them to.

Right now CSharpStringToGoString in the GA4 analytics wrapper encodes the string with Encoding.UTF8.GetBytes and hands the array straight to StrToNstr. Its doc comment even says there is no trailing zero byte. StrToNstr reads up to a zero byte, so with no terminator it keeps reading past the array's end until it happens to hit one. That gives the native side bad string lengths or garbage contents. The helper in NorviLio.Helpers is getting the same fix, and I want both wrappers to behave alike.

The smallest fix keeps the existing flow and grows the array by one with Array.Resize. The new slot defaults to zero, which supplies the terminator. I also rewrite the doc comment, because it currently describes the old behaviour. A null input still throws in GetBytes before anything native runs. An empty string becomes a one-byte array holding only the terminator.

There is a catch I need to resolve. If the data contains a zero character, StrToNstr will stop early at that byte, so such input gets cut short. The using directive for NorviLio.Services moves to NorviLio.a, and I still need to check where this file's types now live. A test should pin down that a multi-byte UTF-8 string and an empty string reach the native side with their exact content.